Storing or replacing a report through the reports service requires only that the caller is signed in, so any authenticated user can upload or overwrite report files. Writing reports should require the "Reports.Manage" permission, the same way running a report provider already needs its own permission. The example host and the tests should sign in with that permission where they store reports.

Today CreateOrUpdateAsync on GalralinReportsAppService has a bare [Authorize]. That attribute only checks authentication, so a user holding nothing but "Reports.Run" can still overwrite stored reports. Running a provider and managing its stored content are separate duties, and they should be granted separately. The simplest fix is to give that method a named policy, "Reports.Manage", rather than adding an ad hoc claim check inside the method. The attribute path is probably the same one GetAuthorizedAsync in the samples already uses.

Everything that stores reports now has to carry the claim. The test helper SignInAndStoreAsync signs in with a "Permission" claim of "Reports.Manage". The example host's principal needs "Reports.Manage" alongside "Reports.Run". In the anonymous test, the existing assertion that storing throws GalralinAuthorizationException still holds, but it now belongs where the new rule bites. I'll move it into the provider test, after the principal is switched to one holding only "Reports.Run": storing must then fail while running the provider still succeeds. That pins the distinction between the two permissions. I'll rename that test to Providers_and_storing_need_their_permissions. Passing null content is fine there, because authorization should reject the call before the content is touched. Other callers of CreateOrUpdateAsync elsewhere in the project still need a look for the same claim.